The two rewarded-video callbacks in GameController, CallbackVideoEndGame and CallbackVideoFreeMarble, name their UnityAds.ResultVideo parameter "success". That name suggests a yes/no outcome, but the value is a result enum that is compared against Finished. The parameter should be named for what it holds, so readers don't misjudge the other outcomes. Behaviour must not change.

Both callbacks take a UnityAds.ResultVideo. Each turns off UIManager's loading indicator and then grants its reward only when the value equals ResultVideo.Finished. Naming the parameter "success" reads as if the value already means the ad succeeded, which makes the equality check look redundant. It also hides that other enum values can arrive, such as a skip or failure, and those get no reward. Calling it "result" matches the type and makes the comparison read naturally. I could go further and push the Finished check into the ads wrapper and pass a bool, but that changes the OnAdsResult contract for every subscriber. Renaming keeps the signature shape the event expects.

The rename is local to each method, so the `+=` subscriptions on UnityAds.Instance.OnAdsResult still bind because only the parameter name differs. Other handlers of OnAdsResult elsewhere in the project probably use the same misleading name and deserve the same pass. A test, if any, should confirm that only Finished grants the coins or the free marble and that any other result does not.